Fishing lasts longer than it should whenever frames run slower than 10 ms. The countdown should follow the real time spent waiting, so a cast ends after about the configured fishing time however slow the frame rate is.

Right now _fishGame starts from m_fishingTimer and takes 10 off fishingCount on every pass, each pass yielding WaitForSeconds(0.01f). The existing comment already admits the problem. Each wait lasts at least one frame, so at a frame time above 10 ms every pass takes longer than 10 ms, yet only 10 is counted. The fishing then stretches out far past the intended length, and at a 0.1 s step it takes about ten times as long.

I'll keep the loop and the interrupt check, but take Time.time before the yield and subtract the real elapsed milliseconds after it. I could instead count frames or set one long WaitForSeconds for the whole length, but that would lose the per-pass m_bInterrupted check. Casting to int truncates, so fractions under a millisecond are lost on each pass. That is small at normal frame times. A test should cast on water, step in 0.1 s increments, and check that control of the player is still off at 9 s and back on at 11 s. It should also check that clicking the hook ends fishing quickly.